The 48 kHz mix rate is written as a bare 48000 literal in many places, including Crossfade's Seconds and Duration conversions. If any copy gets mistyped or changed, frame and time calculations drift apart quietly. Every conversion should read the engine rate from one authoritative place.

Today Crossfade turns its frame range into seconds by dividing Frames.Lower and Frames.Upper by the literal 48000.0, and Duration divides Frames.Count by the same number. The same literal is repeated across the engine: session mixing, transport metering and capture limits, recording latency, export resampling and hum detection. Nothing ties these copies together. I want all of them to use the sample rate constant on AudioData, so frame math stays consistent in every module. A new constant local to Crossfade would only add one more copy.

Because AudioData.SampleRate is probably an integer constant, I cast it to double before dividing. Otherwise integer division would cut 24000 frames to 0 seconds instead of 0.5. The doc comments still quote 48000 and their examples remain correct, so I leave them. A test should check that frames 24000 to 96000 give 0.5 to 2.0 seconds and that a 4800-frame count gives 0.1.